Several tests in BaoBiaoTests open the 2024 sub-table the same way, and each one repeats it. Each builds a baobiao.ShowTab over MoBanBid with "年=2024;", turns off the prompt on closing, shows the form, and looks up its Grid1 grid. One test does this twice. The copies make the tests longer to read and easy to let drift apart. If opening the sheet ever needs to change, every copy has to be found and edited. I want this opening step written once and reused by these tests, with each test's assertions and behaviour left as they are.

Right now SheetSavedThenOpenedGivesBackItsCells and NamePairsAreKeptAndReadByDyname each open the sheet inline. The save test does it twice: once to type and save, then again after closing to check that "已核对" and "7" come back. Each time the code constructs ShowTab(MoBanBid, "年=2024;"), sets gts退出时提示 = False so closing doesn't block on a dialog, calls Show, and picks the grid named Grid1 out of the form's controls. There are three copies of the same four lines. The class already has a small helper that returns a form's first FlexCell.Grid. This opening step just never got its own helper.

I'll add a private helper in the test class. It opens the sheet and hands back two things: the form, because tests still close it and reach into its ToolStrip1 buttons, and the Grid1 grid, because every assertion goes through it. The existing first-Grid helper doesn't fit. It takes whatever grid comes first, and these forms need Grid1 picked by name, so the name match stays. I considered returning a tuple, but I'll return the form and pass the grid out through a ByRef parameter. It reads plainly at the call site as a declaration plus one call, and it matches the VB style already in the file. Callers declare the grid variable as FlexCell.Grid = Nothing first so the ByRef has something to assign into.

The behaviour has to stay exactly as it is. The helper must still disable the closing prompt before Show. Otherwise Close in the save test, or after the timer in the dyname test, could stop on a message box. The save test has to keep its two separate openings, so the second read genuinely comes from stored data and not the same form instance. The helper builds a fresh ShowTab on every call, which keeps that true. TemplateWithTwoSubTables still runs before the helper in each test, because the sub-table has to exist before opening.

No new assertions are needed. The point is that the rewritten tests pin down what they did before. The save test still sees "7" at (2,2) and "14" at (4,2), and the saved text at (3,3) survives a reopen. The dyname test still finds the Grid1 it sets a tag on. If any of these starts failing after the change, the helper opens the sheet differently from the inline code it replaces.